The tests for a refused off-shore save do not check the case they are named after. The live bank test holds a transfer while its save is pending, lets that save succeed, and only then makes a later transfer fail. The transfer that was actually waiting is never refused. Meanwhile, a remote-player test covers the same failure by hand-building save replies. I want one clear test proving that a save refused while pending refunds the full cost and closes off-shore until the next load.

Today `LiveBankHoldsTransfersWhileASaveIsPendingAndRefundsAStaleSave` starts a WalletToOffshore transfer and checks that a debit transfer is blocked while the save is pending. It checks that a sync answer for transaction "another" is ignored, then waits, and the save succeeds with Offshore at off + 1. Only after that does it write a newer generation into the `BankStore` and try a second transfer, which fails. So the refusal path is exercised on a fresh transfer, not on one that was held pending. The network test, `MessagesForAnotherPlayersActorStaleOrReplayedFinanceAndFailedSavesAreRefused`, covers refusal differently. It captures the client's Finance reply, expects Operation 201, sends a 202 with a random Guid that must be ignored, and then sends a 203 carrying the real transaction to force the failure.

I'll move the conflicting `store.Save(owner, off, "", generation + 5)` ahead of the transfer, so the real pending save is the one that gets refused. The assertions in the middle stay as they are: the cost is taken, Offshore is unchanged, BankPending is true, and the foreign 202 is ignored. After "wait 0.1" the test should pin five things together. Money must be back to 1000, Offshore must still be off, BankPending and OffshoreReady must both be false, and the status must read "OFF-SHORE SAVE FAILED; TRANSFER CANCELLED". A further transfer must leave Money at 1000 and show "OFF-SHORE SAVE UNAVAILABLE". The closing check, that OffshoreReady returns after re-initialising, stays as it is.

With the failure covered against the real store, I'll trim the network test back to refusing foreign-actor, stale and replayed finance messages, and rename it to match. Its forged 202 and 203 replies test a hand-driven protocol rather than an actual save conflict. The ignored-foreign-transaction case is still covered in the browser test. I should still check whether the remote client's own save-failure handling needs separate network coverage somewhere else.